On the maintain-users screen there is nothing that opens the selected user for editing. Clicking the edit button should open that user's details in the detail view so an administrator can change them. With no user selected, clicking it should do nothing.

The code-behind of this main-region view only exposes a setter that assigns the DataContext. The view model, WeiHuYongHuViewModel, has an EditCommand. From the comment I am writing, that command expects a list of four strings: the user id, then MainView, DetailViewName and DetailViewModelName. Building that list purely in XAML bindings would be awkward. So I'll add a click handler that casts the DataContext to WeiHuYongHuViewModel and builds the list from vm.SelectedDuser.GetId and the view model's three name properties. It then calls EditCommand.Execute with that list.

The handler must return quietly when the DataContext is not that view model or when SelectedDuser is null. Otherwise clicking with no selection would throw. The XAML button still needs its Click wired to the new handler, which I need to check. A test should confirm that the parameter order matches what EditCommand reads, and that nothing happens with no selection.